The image fade component, ImageFadeOut, fades in when a scene starts: its alpha ramps from transparent up to opaque. That is the opposite of what its name promises and what scenes expect. It should fade out, from fully visible to fully transparent over about a second.

Start calls FadeImage(true), and the fadeAway branch loops i from 0 up to 1 by Time.deltaTime, setting img.color to white with alpha i. So the image appears instead of vanishing. Even the comments admit it: one says the branch "fade from transparent to opaque" and Start's note says it "ramps alpha from 0 up to 1". The fix belongs in that branch. I will run the loop backwards, starting i at 1 and decrementing by Time.deltaTime while i >= 0, and keep the colour assignment as it is. I will drop the misleading note in Start.

I won't flip the argument in Start. That would route through the other branch and probably leave the fade-out path still wrong for any caller passing true. One edge case: the loop stops once i goes below zero, so the last alpha set is a small non-negative value, not exactly 0. A test should check that the image starts near alpha 1 and ends near transparent after about a second.